The runtime helpers that mimic ActionScript semantics are hard to read. The loose and strict equality helpers use cryptic locals such as p_c and q_c, the integer parser carries a variable called radix2, and the join helper names its element valObj. Several spots also cast a value to the type it already has, or stash a result in a temporary that is returned at once. I want these helpers tidied so the intent is obvious to the next reader, with no change to what they return for any input. They sit under a lot of converted code, so behaviour must stay exactly the same.

Both equality helpers wrap each operand in a NumberHelper and name the wrappers p_c and q_c. They reject NaN, shortcut on reference equality, compare numeric payloads through NumberHelper.equals, and finally fall back to p.Equals(q). The loose version also converts the other side with Number when one side is a number or a boolean. The logic is fine. The trouble is that "_c" says nothing, while the wrapper's role is that it is the numeric view of p or q. So I am renaming them pNumber and qNumber in both methods. pNumber.number == Number(q) then reads almost like the comment above it.

The integer parser copies radix into radix2 and then rewrites it. It stays as given when it lies between 2 and 36, becomes 10 when it is 0, and becomes 16 when a "0x" or "0X" prefix is detected. A radix outside that range returns 0 right away. The copy really holds the radix actually used for digit scanning and for Convert.ToInt32, so effectiveRadix is the honest name. At the end the code stores Convert.ToInt32's result in integer and then returns sign * integer. I am folding that into one return inside the same try block, so an overflow or format exception is still caught and turned into 0. The sign handling and skipHex logic are left as they are.

In the join helper, valObj is just the list element, so I am calling it element. The null or undefined check still only skips the text and not the separator, so [1, null, 2] joined with "," still gives "1,,2".

The redundant casts are a separate kind of noise. GetValueFromEnumerator casts en.Current to string for the KeysEnumerator<string> overload and to object for the KeysEnumerator<object> overload. Those enumerators probably already expose Current with exactly that type, so the casts do nothing. The same goes for Int(int i) returning (int)i. In the uint string conversion, the ternary's else branch is (uint)0. Number(n) in that context probably already yields uint, so a plain 0 literal converts implicitly and the ternary keeps the same type. I need to confirm that overload resolution still picks the uint-returning Number there, because if the branch types differed the result type could change. I am not touching the Uint(uint u) cast to int, since that one is a real conversion.

The generated enumerator helpers elsewhere have the same pattern, a cast on a List<T>.Enumerator's Current to the T it already is, so I am dropping those too. Where the source is a ValuesEnumerator<object> or List<object>.Enumerator, the downcast to the target type is real and has to stay. Only the extra hop through object goes, because from object it adds nothing and it still throws InvalidCastException on a mismatch. The one case with a List<VODynamicType> source casting to StringVO needs a look: the double cast was letting the compiler accept an otherwise-rejected conversion. Dropping the object hop there only compiles if StringVO is statically convertible from VODynamicType. I should check that relationship before simplifying it, and adjust its comment to match.

Since nothing should change observably, tests should pin down the existing behaviour. NaN on either side makes both equalities false. Both sides null is true for strict equality, and null or undefined on both sides is true for loose equality. In loose equality "1" == 1, true == "1" and "" == 0 hold. For parseInt, "0x1F" with radix 0 and with radix 16 parses as hex, while radix 10 stops at the "x". Radix 1 and radix 37 return 0, a leading minus sign applies, and an overflowing input returns 0. Join keeps separators for null elements, and unparseable text converts to 0 as uint.